The dollhouse mode's list of hidden lighting fixtures in ProjectViewModel holds raw long ids. Revit APIs work with ElementId, so every use has to convert. The list should hold Revit element ids directly and start empty and read-only. The file also has an unused Wpf.Ui.Violeta.Controls import that should go.

Right now _dollhouseHiddenIds is a mutable List<long>. It pairs with the DollhouseHiddenKey entry under the PhL DataStorage brick, which keeps the hidden fixture ids as JSON. Hiding and unhiding elements in a view takes ElementId collections, so plain longs have to be wrapped at each call site. A mutable list can also be changed in place, out of sync with what was saved. I'm switching the field to IReadOnlyList<ElementId>, initialised to Array.Empty<ElementId>(). Code then swaps in a whole new list instead of mutating the old one, which fits how _allLightingFixtureItems is already kept as a read-only list, though _allLevels stays a mutable List.

The JSON persistence probably still stores numbers. Saving has to map ElementId values to long, and loading has to build ElementIds back. I need to check each place that adds to, clears or reads the list, since none can mutate it anymore. Tests should cover a round trip through storage, and exiting dollhouse mode with an empty list unhiding nothing. The Violeta import looks unused, but the build will confirm that.